The customer search form does not set up like the other forms. Its load routine calls helpers whose names do not match the shared ones the other forms use to style the form, open and close the database connection, and decrypt stored fields. Customer and email values should appear decrypted in the grid, with the connection closed afterwards.

On load, the form translates itself, then calls DimMainMenu(Me) where the other forms call _Common.ZALVIRIO_ColoraForm(Me). When it fills the grid, it clears the columns, calls DimNomiCampiDB(False), reads QuerySelezione through Database.SIE_LeggiTab, then calls DimMsgTrasl(). Each row's C and D are filled from DimNomeCampoTbellData on Customer and Email. The other forms use a clear open, read, close pattern: SIE_OpenConnection(False) before table access, SIE_CloseConnection() after it, and SIE_DeCrypter for stored values. This form's names are unclear and probably do not do the same thing. I am keeping the form aligned with that pattern rather than adding wrappers under the old names, so every form goes through one set of helpers.

Everything else stays as it is: the order of the calls, the empty second argument to the decrypter, the loop's need for columns named C and D, and the Columns.Clear that stops the grid from being built twice. I still need to check how SIE_DeCrypter behaves when Customer or Email is DBNull. I also need to search the project for any remaining callers of the old names. A test should load the form and check three things: the grid shows plain customer and email text, the connection is closed after the read, and the form gets the shared styling.